The load kinds are named Point, PointOnPanel, Panel and Line. Next to Rhino's Point and Line geometry these names are ambiguous, and "panel" does not match the member/surface wording used elsewhere. They should say plainly whether a load sits on a member or a surface, and object labels must stay the same.

Here the label for a load user string picks a LoadKind. Ax_NodalLoad gives Nodal. Otherwise the object counts as an area when its geometry is not a Curve or it carries Ax_FEType. In that case Ax_PointLoad gives PointOnPanel, else Point, and any other key gives Panel, else Line. The row is parsed with LoadRow.TryParse and summarised, and any summary longer than 40 characters is cut to 39 plus an ellipsis. I am renaming the enum members to MemberPoint, SurfacePoint, MemberDist and SurfaceArea, so this call site has to follow.

I will rename outright rather than keep the old members as aliases, because duplicate names would keep the confusion alive. The mapping must not change. Every other switch on LoadKind, probably including LoadRow's parsing and Summary and the load forms, needs the same rename. A test should pin down four cases: a point load on a plain curve reads as a member point; on a surface, or on a curve tagged Ax_FEType, it reads as a surface point; a distributed load splits the same way; and the truncation still holds.